When the lobby is in the no-connection state and the game info update is triggered from a callback that has no synchronization context, scheduling the follow-up work throws instead of running. The profile resend should still happen whenever the game info text actually changed, with or without a UI context.

Right now, in the NoConnect branch, the code calls GameInfo.Instance.Update(LobbyConfig.Instance) and attaches a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That method throws InvalidOperationException when SynchronizationContext.Current is null. That probably happens when this callback is raised from a background or timer thread and not the WPF dispatcher. When it throws, the continuation is never attached, so the profile is never resent.

I'll check SynchronizationContext.Current first. When a context exists I keep the current behaviour. When there is none I fall back to TaskScheduler.Default. I'd rather not always use the thread pool, because the UI case should stay on the dispatcher. I still need to look at whether the continuation body touches UI-bound state, because on the pool it could run off the dispatcher. The change needs the System.Threading using, and the comment should describe the fallback. A test should run the callback with no synchronization context and assert that nothing throws and the profile is resent only when the text changed.